When a caller passes no value (null) for the curve name or the NTC resistance text, the feature handler does not skip that setting as it does for an empty string. A missing value should be treated the same as an empty one and leave that setting unchanged.

The handler guards both the concrete curve update and the NTC resistance rename with a comparison against string.Empty. A null curve passes that check, so it reaches concreteModel.AvailableCurves.ContainsValue(curve), which probably does not match and takes the failure path meant for unknown curve names. A null ntc passes too, and ntc.Contains(Properties.Resources.NTC_2k_25C_KS) then throws a NullReferenceException. The comments say an empty string means "leave unchanged" or "skip", and a caller that leaves the argument unset almost certainly means the same thing.

I'll switch both guards to !string.IsNullOrEmpty so null and empty take the same skip path. Trimming whitespace as well would change the documented matching rules, so I'm not doing that. It is worth checking the rest of this method for other parameters compared against string.Empty the same way. Tests should pass null and "" for each parameter and confirm nothing changes and no exception is thrown. They should also confirm that an unknown non-empty value still fails.